Saving an image record that has no record_guid behaves wrongly. The existence check matches any stored row with an empty record_guid and the same rec_no, even when the record being saved has its own non-empty guid. The update step then picks the first row with an empty guid without looking at rec_no. As a result, an image can overwrite the wrong row. Records with empty guids should be told apart by rec_no, both when deciding whether to update and when choosing which row to update.

Right now the save path asks whether any Image row matches (same record_guid, non-empty) or (stored record_guid empty and same rec_no). The second branch never looks at the guid being saved. So an incoming record with a real guid is sent to Update just because some legacy row has an empty guid and a colliding rec_no. The GuidNo.ToString() blank test in front of it is always true and adds nothing. Update then filters on record_guid alone. With an empty guid, FirstOrDefault takes whichever empty-guid row comes first, so the update can land on a row with a different rec_no.

I want the two queries to use the same rule. A record with a non-empty guid matches only by guid. An empty-guid record matches a stored empty-guid row only when rec_no is equal too. In the existence check, the fix is to require that the incoming record_guid is empty before falling back to rec_no. In Update, I keep the record_guid equality and add the condition that either the guid is non-empty or rec_no matches. Both stay as LINQ predicates that EF can translate, because record_guid is a captured value and becomes a parameter. I leave the always-true guard as it is. I also update the comment and the summary to describe the new matching. Tests should cover three cases. A guid record must not be routed to Update because an empty-guid row shares its rec_no. An empty-guid record must update only the row with its rec_no. A guid record must still update by guid.